When the HUD tutorial button is disabled and then enabled again, it ends up subscribed to the game's win event more than once. After the button is destroyed, a stale handler stays attached and fires on the next win against a dead object. Subscription should stay balanced across enable toggles.

Right now HUDTutorialButton adds HideWithAnim to GameBroadcast.OnJustWin in OnEnable, which Unity calls every time the object becomes active. The removal is probably done once, when the object is destroyed. So each disable/enable cycle stacks another copy of the handler, and destroying the button removes only one. The leftover delegate still points at a destroyed component, so a later win calls into it.

The cleanest fix is to subscribe in Awake, which runs once per object, so it pairs one-to-one with the destroy-time removal. I could instead unsubscribe in OnDisable, but that would probably change behaviour: an inactive button would stop hearing the win, and I'd rather not change that here. The test builds a fresh scene and records OnJustWin first. It spawns the button, enables it, steps, toggles it off and on, destroys it, and steps again. It then asserts the delegate equals the recorded value.